Once the loading screen and splash are hidden, the first level never starts, so the game sits idle. The level screen also has loose ends. Time-out and level-complete still play through the old audio manager, while the rest of the game now uses the shared sound manager. The screenshot panel's height is wrong. Hint and Skip respond even when no level is running. The game should go straight into the level after loading, use one sound system, size the screenshot correctly and ignore Hint/Skip outside an active level.

The loading coroutine hides _animSplash and _pnLoading and then ends. Nothing starts the level afterwards. IEStartLevel already exists, so I'll have the loading coroutine yield into it as its last step. That way the level begins only after the loading panel is gone. Nothing else needs to trigger it. In Update, the time-out branch plays its sound through AudiosMgr with PlaySfxTimeOut and StopSfxLoadingBar. IEShowComplete uses AudiosMgr.PlaySong. The other scripts are moving to SoundManager.Instance.OnPlaySound with a SoundType. So I'll use SoundType.LevelFail on time-out and SoundType.LevelComplete on completion, which keeps all playback in one place. The old loading-bar stop call goes with it. I should probably check that nothing else still expects that loop to be stopped here.

The screenshot sizing sets the height from upRect.rect.y. That is the rect's position offset, not its size, so the height comes out wrong and can even be negative with a centred pivot. The width is already derived from the rect's size scaled to 1600, so upRect.rect.height times the same scale is the consistent value. The localPosition line still uses rect.y minus sizeDelta.y. I'll leave that as is, since it is an offset calculation and may well be intentional.

OnClickHintLevel and OnClickSkipLevel call straight into _prfLevels[_currentLevel] with no check. During loading, after a time-out, or after completion, that could reveal a hint or skip a level that has already ended. Guarding both on _levelStart reuses the flag the time-out path already clears. Tests should check three things. The level starts after loading finishes. Hint and Skip do nothing when _levelStart is false. The time-out and completion paths go through SoundManager and not AudiosMgr.